The lock-free subscribe and unsubscribe loops for status-change and packet handlers are hard to read. Their locals are named eventHandler/eventHandler2 and handler/handler2, which hides which value is the snapshot being compared and which is the value returned by the exchange. Maintainers need these retry loops to read plainly so they can confirm the concurrency logic is correct. Behaviour must not change.

SubscribeStatusChanged and UnsubscribeStatusChanged read statusChanged once. They then loop: copy the last-seen value into a second local, build a new delegate with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange. The loop retries while the returned value differs from the snapshot, so a concurrent swap is never lost. The logic is correct, but the names eventHandler and eventHandler2 say nothing about their roles. I'll rename them to current (what the field holds as last observed) and expected (the snapshot the exchange is conditioned on). The loop then reads as "retry while current != expected", which is the intent. I'm keeping the hand-rolled loop instead of switching to a lock or a field-like event. That keeps this a pure rename with identical semantics, including a null initial delegate and removing a handler that was never added.

The same pattern appears in the UdpCollector add and remove methods for receivedHandler and sentHandler, with handler and handler2. They should use the same names so all the loops read alike. There is nothing new to test. Existing coverage should still confirm that subscribe and unsubscribe add and remove handlers, and a concurrent subscribe test would check that no registration is dropped.